The device window view models refer to status items, notifications and enum values by names that are spread across several styles: device-prefixed ones like GenericDeviceStatusItems_IsEnabled and BenchTop_ChannelMode, short ones like IsEnabled, IsInClosedLoop and DeviceEnabled, and underscore enum members like Open_Loop. The XA library the UI builds against now uses one consistent naming. The UI should build again against that library and still track the enabled state, the closed-loop state and piezo position changes as it does today.

In the piezo output-voltage tab view model, the constructor reads the device's enabled flag from GenericDeviceStatusItems_IsEnabled and the closed-loop flag from BenchTop_ChannelMode. The status-item handler watches BenchTop_ChannelMode to re-read the loop state and raise IsInCloseLoop. The notification handler calls RefreshIsPositionValid on Generic_PositionChanged. These are the old library identifiers. The library now exposes Enabled, ClosedLoopPositionControl and PiezoPositionChanged, so this file has to move to those names.

This is a rename only. The logic stays put: the value is still read with GetBoolean, the re-read after a notification stays (the notification only lists which items changed), and the property name raised stays "IsInCloseLoop". Mapping BenchTop_ChannelMode to ClosedLoopPositionControl is the one spot I should check. The old name suggests a general channel mode, while the new one is clearly a boolean for closed-loop control. That fits how the code already treats it, with true meaning closed loop. I also update the comment that names the watched item so it doesn't point at an identifier that no longer exists.

Other view models need the same treatment. Every enabled-state read moves to Enabled, whatever its old spelling was: IsEnabled, DeviceEnabled or GenericDeviceStatusItems_IsEnabled. The control-mode button moves to ClosedLoopPositionControl, PiezoMaxTravelChanged, OpenLoop and ClosedLoop. The jog and move tabs switch to SettingItemChanged and MoveMode.ContinuousForward. Any remaining uses elsewhere still need a look before the build is clean. A test should confirm two things: a ClosedLoopPositionControl status change raises IsInCloseLoop with the re-read value, and PiezoPositionChanged triggers the position-valid refresh.